When a project never set its colour limits, exporting it gives all-black output. All three channel maximums sit at 0, so every colour is scaled to nothing. The export should treat "never set" the way loading a project does, as full 255, so unchanged projects export their true colours.

When the export form is shown, it fills the per-channel trim tables from Prj.Read_Color_MAX, Green_Color_MAX and Blue_Color_MAX. Each entry is i times the maximum divided by 255. A project whose maximums were never set carries zeros, so every table entry comes out 0 and the exported film is black. The project reader already treats all three at zero as 255, so the export path is the odd one out.

I'll apply the same rule at the top of Form_Export_Shown, before the loop. If all three are zero, set them to 255. Only the all-zero case counts as "unset". A single channel at zero could be a deliberate trim and must stay as it is. Writing 255 back into Prj rather than into a local also keeps later reads consistent.

A test should pin down that an export with all maximums at 0 matches one at 255. The existing export tests set 255 explicitly, so the zero case needs its own test.